Saving data in the instant-cushion module fails when an optional numeric field comes through blank. A cushion line whose sort number is empty cannot be saved, and a viewer entry whose display flag is empty breaks saving the whole viewer list. These blanks are normal in what the client sends, so users get an error instead of a saved record. A blank number should be stored as zero or as no flag. A filled-in value must be stored and read back exactly as before, for example a sort number of 1 must come back as 1.

In VAsgInstant, the insert for asgInstantCushi builds its SQL by concatenation. Most numeric columns, such as weight3, already go through TypeCheck.ToDouble. sortno does not: child.GetAttribute("sortno") is pasted straight in between commas with no quotes. SaveUser does the same with display when it inserts into asgInstanthuser. When either attribute is an empty string, the statement ends up with two commas in a row, SQL Server rejects it, and the save fails. That is the whole cause. The values are never checked; they are simply assumed to be present.

The fix is to send these values as typed command parameters, @sortno and @display, filled from TypeCheck.ToDouble of the attribute. I could instead wrap the attribute in ToDouble and keep concatenating, as weight3 does. But a parameter hands the number over without turning it back into text. The same problem with isordoutqty in the board save is being handled the same way, so the modules stay consistent. I am not rewriting the rest of these statements. They are quoted strings or already converted numbers and are not causing this failure.

Parameters bring one issue with them: the command object is reused. SaveUser loops over child rows with one command, so adding @display on every pass would add a duplicate parameter on the second row. The parameters have to be cleared after each ExecuteNonQuery. The cushion insert sits inside a switch over editmode within a loop over lines, so I still need to check that its parameters are cleared between lines, and that no later statement on the same command trips over a leftover @sortno.

On edge cases, ToDouble of an empty string probably yields 0, so a blank sort number becomes 0 and a blank display becomes 0. display is probably a bit or small integer column, and a double 0 or 1 should convert without trouble, though I want the round trip confirmed. A sort number that is filled in must still read back as "1", not "1.0" or some other form. That is worth asserting, because the value now reaches the database as a double instead of as literal text.

The tests should pin down both paths. In the cushion test I will make the save helper take the sort number as an argument. The first save uses "1", and the check on the saved line becomes weight3 and sortno together, "999/1". The second save, the one routed through the approval flow, uses an empty sort number. That way the flow case also shows a blank line saves and still gets the next number and the I15-FIRST alert.

In the viewer test, SaveUser gains a third row for I15-U3 with display empty. GetUser should then return 4 rows where it returned 3, one more for the new viewer. The existing CheckUser expectation "one/one/none/none" stays as it is. Before, I15-U3 got "none" only because it was never saved. Now it is saved with a zero display flag and must still get "none", and that is the behaviour worth locking in.